In the match-3 battle, the player's corps attack has no visible effect. A new role starts with a corps attack of 50. Yet shot damage and the mobile obstacles spawned by normal items act as if that attack were zero, so fights against nodes such as the Bandit Scout drag on. The battle should use the corps attack the role actually has, both for damage per shot and for the value passed to obstacle spawning. That way, strengthening the corps makes battles easier, which is what the progression loop relies on.

Three places in PopFightPanel read the red army's basic Army_Attack. Two are the obstacle-spawn calls, one when the fight phase is Over and one in the running phase, both for a Normal-race item. The third is the damage formula, which computes attack as a fifth of that value plus GetRaceAttack(race). The army data is built in FightBaseProxy by copying a chosen set of attribute types from the role model. The role's corps attack is stored under grid_fighters, and the proxy is being changed to copy that key. Army_Attack is probably never filled in, so the base term is zero. Damage then rests on race attack alone, and a result below 1 is replaced by a random 1 to 9.

I will read grid_fighters in all three spots so the panel uses the same key the proxy copies. I could instead have the proxy write the value under Army_Attack. That would leave two names for one stat, while the rest of this rework, including PopResultPanel moving to EmpireExp, Diamond and ShipBasic, aligns code to the data's own keys. The summary comment's example also has to name the new key. The arithmetic is unchanged: 500 with race attack 40 still gives 140.

Defense still comes from Army_Defense on the blue army, and a skill writes into it before the damage call. Whether enemy data fills that key still needs a look. A test should start a new role with attack 50 and attack the next node. It should check that pressing the largest groups brings the enemy HP to zero within the loop limit, and that damage per shot reflects the 0.2 share of the corps attack.